The receivables ageing summary report view crashes in two situations. With multi-currency enabled, the custom group summary calculations throw whenever a group's first item is neither a summary data row nor a nested group, instead of just leaving the total unformatted. Separately, changing the view's data context throws when the receivables data view model is not yet available, for example during load or teardown. Both should degrade quietly: summaries should fall back to the default output, and the data context handler should skip its view-property work when there is nothing to read.

Each of the five multi-currency summary handlers finds a representative row so it can format the total in that row's currency. First it tries the group's first item as a RFReceivablesAgeingSummaryDataModel. If that fails, it hard-casts the same first item to CollectionViewGroup and takes that group's first item. The comment above the first handler says the fallback is for nested grouping, where the first row of the inner group is used. The hard cast assumes that any first item that is not a data model must be a CollectionViewGroup.

That assumption breaks in two ways. If the group is empty, FirstOrDefault returns null. The cast itself passes, but the following .Items access throws a NullReferenceException. If the first item is some other type, the explicit cast throws InvalidCastException. In both cases the whole calculation event fails, even though a guard already exists further down: `if (dataModel != null)` is meant to leave CalculationOutput alone when no suitable row is found. So the fix is to make the lookup itself never throw and let it yield null, so that existing guard does its job.

I'll replace the hard cast with an `as CollectionViewGroup`. When that returns null, I'll fall back to e.Group, the outer group. e.Group's Items are then read a second time and the first item is tried as a data model again. That attempt always yields null, which is exactly what the guard expects. This keeps a single expression in each handler, matching the surrounding style. I could have gone with a null-conditional chain instead, `(... as CollectionViewGroup)?.Items.FirstOrDefault()`. That would be equally correct and arguably clearer. Falling back to e.Group avoids the null-conditional chain, and because e.Group itself is never null here, the expression has no null dereference left. I'll apply the same text to all five handlers so they stay identical. Pulling the lookup into a shared helper would be tidier, but I'll leave that for a separate change.

There are edge cases to keep in mind. Deeper nesting is still handled at only one level, as before. An inner group whose first item is itself a group yields null and therefore default formatting, not a crash. An empty outer group goes through the fallback and again yields null. Behaviour for the normal flat and one-level-nested cases is unchanged, because the `as` succeeds wherever the old cast did.

The second problem is in OnViewDataContextChanged. It calls the base handler first, which the comment says updates ReceivablesDataViewModel, and then reads ReportDataViewProperties from it. If the new data context leaves ReceivablesDataViewModel null, that read throws. I'll return early right after the base call when ReceivablesDataViewModel is null. The cast to ReceivablesAgeingSummaryDataViewProperties is already null-checked, so only the view model itself needs a guard. It is worth checking what the rest of this method does, to be sure skipping it entirely is acceptable and does not leave stale view state behind.

Tests should cover several cases. With multi-currency on, raise each custom summary calculation for a group whose first item is a data model, a nested group containing a data model, an empty group, and an unrelated object. The first two should produce currency-formatted output. The last two should leave CalculationOutput untouched without throwing. For the data context handler, changing the data context so the view model resolves to null should not throw, and a valid view model should still have its view properties applied.